In ButtonStateControl.UpdateLockState, the local that holds the computed lock state has a vague name, so a reader must trace the expression to learn that true means locked. Renaming it to say what it holds would make the unlock check easier to read, with behaviour unchanged.

UpdateLockState computes a boolean. It is true when the PlayerPrefs value for m_ProductID + "_" + m_RVKey reads as 0 and m_StoreData.IsItemLocked also reports the item as locked. The method then compares that value with the current IsLocked to spot a change from locked to unlocked, which it records with GameData.Instance.AddTempRelease, and finally assigns the value to IsLocked. The local is called tState, which hides which polarity it carries. That makes the condition "IsLocked == true && tState == false" harder to read than it needs to be.

I am only renaming the local to tLocked, which matches IsLocked and makes the transition check read naturally. The computation, the comparison and the assignment stay exactly as they are. The name is local to this method, so nothing else needs to change. Since behaviour does not change, there is nothing new for a test to pin down. Any existing check on the release being recorded should still pass as before.